Two tests that simulate a user answering the dialogs a sync run pops up each carry their own copy of the same background polling loop. One answers the new-name dialog for time entries, the other the item-details dialog for missing items. Only the answer each test gives differs, yet every new dialog-driven test would have to copy the loop again, and a fix to the loop would have to be made in every copy. I want the "watch for this dialog and answer it" behaviour written once, so each test states only how it answers.

Both tests, TimeEntriesForANewEmployeeAskForItsNameOnce and the item-details test after it, start a thread that runs until a bDone flag is set. Every 50 ms it scans Application.OpenForms for a visible form of one dialog type that is not the last form it handled. It skips the pass if enumerating OpenForms throws InvalidOperationException, which can happen because the run's thread adds and closes forms during the scan. When it finds a form, it remembers it as last and marshals the answer onto the dialog's thread with Invoke. The two copies differ only in the form type they look for and the body they run against the dialog.

I plan to move that loop into one static generic helper, AnswerDialogs<T> where T is a Form. It takes a Func<bool> that tells it when to stop and an Action<Form> that answers, and it returns the thread already started. The done check has to be a delegate and not a bool parameter: the test sets bDone after TestSyncForm.Run returns, and the loop must see that change, so a copied value would never stop it. Returning the started thread keeps the callers' bDone = true; user.Join(); ending as it is. The other choice would be to pass the form type as a runtime Type. A generic constraint reads better at the call site and keeps the f is T test as simple as it is now.

One thing moves. Today the name test counts nAsked on the polling thread before it calls Invoke, and the item test works out bCancel from nAsked++ on the polling thread too. With the helper, all of the answer runs inside the Invoke, so the counting happens on the dialog's thread. Invoke is synchronous, so the polling thread still waits until the answer finishes before it looks for the next dialog. Increments can't overlap, and both still come before user.Join(), so the later reads of nAsked after the join see the same counts as before. In the item test I can fold bCancel into the answer as if (0 == nAsked++), and the first-cancel, then-create order stays the same.

The edge cases the loop already handles stay inside the helper unchanged. It remembers last so the same dialog is not answered twice while it is closing. It checks Visible so it does not act on a form that is not yet shown. It skips the pass on InvalidOperationException. It keeps polling until done() returns true, and a dialog that appears after that is left alone, as it is now.

Nothing else needs to change. The helper sits in the same test class, just above the first test that uses it. It needs no new using directives, because Thread, Application, Form and the Linq Cast call are already used by the inline copies. The bodies the two tests pass in are the same statements as before: for names, tick the "Employee" radio button and set DialogResult to OK; for items, set Cancel the first time, and after that tick the first CheckBox and click the "OK" button.

For verification, the two existing tests are the specification. The name test should still see each new employee's dialog exactly once, and the item test should still cancel the first dialog and create the second with its settings kept, with the same assertions on nAsked and on the company file passing as before. If either test hangs or its count shifts, the helper has changed how dialogs are detected or when the loop stops.